The swing-data readers (orbit line points, curve and dashboard vertices, impact-zone speeds, swing-timing ratios) force invariant-culture number parsing. We want to back that out so these readers parse numbers the plain default way, consistently across all of them.

Right now `DrawLineSample` splits each line on ',' and reads x, y and z with `float.Parse(..., CultureInfo.InvariantCulture)`, adding 2 to y. `Curve`, `DashboardManageScript`, `ImpactZoneStatisticsManageScript` and `SwingTimingStatisticsManageScript` do the same for vertices, speeds and ratios. I'm returning every one of these calls to the single-argument `float.Parse`/`double.Parse`, which uses the thread's current culture. I'm also dropping the `System.Globalization` imports that are then unused. The timing script names the type in full, so it needs no import change. I'm reverting all five readers together, not one, so they don't drift apart in how they read the same files.

The risk is locales whose decimal separator is a comma. `DrawLineSample` already uses ',' as the field separator, so on such a device a value like "1,5" would split wrongly or fail to parse. How the files are written, and under which culture, still needs a look. A test should load a known point file under en-US and check that the resulting vectors are (-x, -(y+2), z).